Some icons do not open or save properly. Frames stored at 24 or 16 bits per pixel come out with scrambled colours, or the file is rejected, because they are decoded as if every pixel took four bytes. PNG frames that already have real transparency lose colours to a forced transparent key colour. Opening a missing or locked file crashes instead of showing the usual error. Saving a frame as an icon does not produce a usable .ico file. Dropping data that holds no files crashes too. All of these should work, and a saved icon should open again in the tool.

Right now the bitmap frame reader has two paths. Depth 8 or less uses a palette. Anything above that is read as four bytes of BGRA per pixel through ReadArgb. The size check reflects this: rowBytes is 4 times width for every depth above 8. A 24-bit frame is therefore read a third too fast and its channels drift. A 16-bit frame is read at twice its real size, and it can trip the check against the remaining bytes. Either way the colours are wrong, and rows lose alignment because padding is never skipped.

The fix is to compute rowBytes the same way for all depths: 4 times ((width × bits + 31) / 32). For 32 bits this still gives 4 times width, so nothing changes there. Width 2 at 24 bits gives 8 bytes, and at 16 bits it gives 4. In the pixel loop I record where each row should end, read the pixels, then seek to that point, so padding never carries into the next row. At 32 bits I keep ReadArgb with alpha. Otherwise I call a new ReadRgb. At 24 bits it reads B, G, R bytes. At 16 bits it reads a word with red in bits 10 to 14, green in 5 to 9 and blue in 0 to 4, and scales each 0–31 value to 0–255 by multiplying by 255 and dividing by 31, so 31 maps exactly to 255. I could have built a separate reader per depth, but seeking to the row end is simpler and matches the way the size check already reasons in rows.

PNG frames currently always get MakeTransparent. For an image that already carries alpha, that wipes out every pixel that happens to match the lower-left colour. I only apply it when Image.IsAlphaPixelFormat is false. The open path builds its BinaryReader before the try, so File.OpenRead throws straight out of OpenSourceFile. I move construction inside the try, keep the reader as null until it is built, and close it only if it exists, so the existing message box reports the failure. The drop handler enumerates GetData's result without checking it, and I guard against null. The checkerboard loop creates a SolidBrush per cell without disposing it, so I wrap each one in using.

Saving as an icon goes through Bitmap.Save with ImageFormat.Icon, but GDI+ has no icon encoder. I add SaveFrame, which passes every other format to Save unchanged. For Icon it writes a single-entry ICO by hand: reserve, type, count 1, then width and height as bytes, then colours 0, reserved 0, planes 1 and 32 bits. After that come the PNG length and the offset, which is header size plus entry size, followed by the PNG bytes. Embedding PNG avoids writing an XOR/AND bitmap and keeps alpha. A width of 256 wraps to 0 when cast to a byte, which is what the format expects. Larger sizes would also wrap silently; that is probably acceptable for frames read from icons. Both save handlers switch to SaveFrame. The ICO constants probably match what the reader already uses, but I should confirm.

Tests should add a 2x1 24-bit frame with padding and check that it reads as (1,2,3) and (4,5,6). A 16-bit frame whose word 0x7C007FFF holds white and then red should give exactly those colours. These go into the existing multi-frame extraction test. A round-trip test should save a small bitmap as an icon, read it back through IconExtractFrames, and check the size and one red pixel. The startup test should also run with a missing file name and confirm that the process keeps running after showing the error.